Every call into EventCenter (Register, Unregister, SendEvent) makes callers cast their enum event IDs to int first. In this window that applies to LogicEventDef.LOGIC_EVENT_BUY_PRODUCT_SUCCESS, LogicEventDef.LOGIC_CATEGORY_PAY_TYPE_CURNUM_BILLNO and RED_POINT_REFRESH_CANJU_SHOW, and the same pattern repeats across the UI code. The casts are noisy and easy to get wrong. Callers should be able to pass the enum value directly, and the window's event behaviour should stay exactly as it is.

Right now this window subscribes OnBuySuccess and OnBuySuccessDirect in OnEnable. It unsubscribes them in OnDisable, which also sends RED_POINT_REFRESH_CANJU_SHOW. Every one of these calls casts the LogicEventDef member to int before handing it to EventCenter.Instance. The same manual cast shows up in other views with ECommand, ActivityEvent, EventId, HallEvent, ArrowSDK.EventID and several more enums. So the friction lives in the EventCenter API itself, not in this one window.

I'm letting EventCenter accept enum IDs directly and dropping the casts at each call site, rather than wrapping each enum in a helper per file. Wrapping would scatter the fix. The key requirement is that the enum form resolves to the same integer key the int form used, so handlers registered one way still receive events sent the other way. That matters while some call sites are probably still on int. I need to check how EventCenter derives the key, because two different enums whose members share an underlying value must behave exactly as they did when cast to int.

The order of calls stays the same: register on enable, unregister and send the red-point refresh on disable. Purchase results that arrive while the window is closed are still not handled here. Unregister has to match Register by both ID and delegate, or handlers will pile up across repeated open/close cycles. A test should register through the enum overload and send through the int form, and the other way round. It should also confirm that unregistering stops delivery, and that SendEvent with a payload, as used elsewhere, still passes the payload through.